When a fixed sunrise/sunset correction table is imported, the last run of days that share a correction is lost. Those final days get no row, so their fixed times fall back or go missing. Every day through the end of the imported data should be covered.

Right now the import loop tracks open runs: curentFixShimushStart, lastFixShimushStart and curentFix for sunrise, and curentFixShkiaStart, lastFixShkiaStart and curentFixShkia for sunset. A row goes into the "SunRise" or "SunSet" table only when the correction changes. That closes the previous run. Nothing flushes the run still open when the loop ends, and the existing comment even admits the last days get no row. If the correction never changes, the table ends up empty.

The fix is to add the final open run to both tables once the loop exits, using the same column order the loop already uses. I want to do this after the loop, not add a special case inside it, so the run logic stays in one place. A test should import twenty days with two correction levels and expect two SunRise rows, (1,10,2) and (11,20,3). It should also check that a day in the last run gets the +3 minute fixed sunrise. I still need to check what the state holds if the input has no usable rows, because the final add would then write the initial values.